The level playthrough tests are hard to read. Each step is buried in boilerplate: casts around reflective reads of serialized fields, and a panel lookup wrapped in a wait. Because every chapter test repeats this, the tests should read as a plain script of what the player does, so new ones stay cheap to write and review.

Today the comfort test derives from LevelTest and waits for its jigsaw panel with AwaitPanel(puzzle). It already reads its serialized fields through the typed Field<T> helper, so it is the mildest case. The siblings are noisier: they cast SceneFile.Get results by hand, nest AwaitPanel(Find<X>()), and call Carry for drags. The cause is that the base class exposes untyped, low-level primitives, and each test pays for that in ceremony.

I'll move the playthrough tests onto a base built for them, LevelPlaythroughTest. It offers Reach(component) and Reach<T>() so that waiting for a panel reads as reaching it, Field<T> replaces the casts, and DragTo replaces Carry. Here the only changes are the base class and AwaitPanel(puzzle) becoming Reach(puzzle). The step order (Play(1f), SolveJigsaw, AssertHandedOn) stays the same, so the test still pins down the same journey: the intro buttons, the jigsaw, and the handoff from scene_comfort. I still need to check that SolveJigsaw, TapWhenShown and Field are reachable from the new base, and that every level test moves together.